The time table and the results view cannot talk to each other. The results view has no way to ask the time table to open the heat being viewed. Race commands also cannot express a closed race, opening a single heat, online or simulated-offline opening, or moving to the next round. Meet open and close requests still use an outside action type instead of the project's own meet commands. These command values are needed so the new time table screen works and the project builds.

Today the first command enum in this file stops at SORT, CLEAR_SORT and SELECT_CURRENT. RACE_CMD stops at CLOSE = 3. The OPEN/CLOSE enum, probably MEET_CMD given how callers use it, has only those two values. The results view wants to post TT_CMD.OPEN_SELECTED_HEAT. I think that is this first enum, but I should confirm it. The time table view model handles OPEN_SELECTED_HEAT and SELECT_NEXT_ROUND. The meet list is moving from QuantumAQMeetAction to MEET_CMD.OPEN and MEET_CMD.CLOSE. The first two do not compile until these values exist; MEET_CMD.OPEN and MEET_CMD.CLOSE already exist.

These values are cast to long and posted through AQPostMessage, so I only append with explicit numbers and never renumber the existing ones. MeetCmd.LoadSucceeded is defined as MEET_CMD.OPEN so a load-success notice carries the same number. LapsModeFrom (Register/Unregister) follows the register/unregister pattern, but its callers still need a look. A test should pin down the numeric values, including LoadSucceeded equal to MEET_CMD.OPEN, and that a TIMETABLE_CMD message with OPEN_SELECTED_HEAT selects the given heat.